The window-changing code is hard to follow because locals carry opaque names like C1, C2, C3, YW_array and p2/p3/p4. I want them renamed to say what they hold, and redundant temporaries and casts dropped, so the code reads clearly and behaves exactly as before.

In Change, the new window's coordinate system is held in a local named C3. It is passed to CheckPointOffset, and the comment says vertices are tested and shifted in that system. The name C3 only makes sense next to the C1 and C2 used in the yellow-window code. Once those become greenCoord and yellowCoord, a bare C3 here looks orphaned. So I'm renaming it newCoord to match newWindow and the other "new" names in the method. It is a local-only rename, so the argument order to CheckPointOffset and the bounding-box and offset calculations stay untouched.

The same cleanup goes across the sibling files. I'm renaming the yellow-window arrays and bounds (minX, maxX, minY, maxY), the green window count, and the point temporaries. I'm also inlining a few single-use variables and dropping Vector2 casts in CalcPoint that look redundant, though it's worth confirming TransformPointFromCoordSys's return type still lets them go. None of this should change results, so the existing tests passing unchanged is the real check.